The code refers to the same enum members under different names in different places. A message type appears as 系统消息, SystemMsg, 历史消息 and HistoryHeader. A member role appears as 普通成员, NormalStudent and teacher. Property casing also varies, for example userId versus UserId. This makes the pages hard to read and search, and it breaks the build whenever the shared definitions settle on one spelling. I want every page to use one set of English names for message types, member roles, statuses and connect-info properties. The chat page's behaviour should stay exactly as it is now.

In this chat page, the message-list context menu returns early for system messages. It always offers "回复" (reply). It then looks up the sender in RoomInfo.MemberDictionary and stops before the mute entries if the member is null or has the plain-member role. The screen-clear path sends the clear IM message and removes the existing history entry from msgList. It then queues a fresh Message with Tag "History" and the history MsgType. A second method removes the history entry from both the local msgList and CommunicateViewModel's msgList. All of these refer to MsgType and MemberRoles members by Chinese identifiers. Other pages use English names such as HistoryHeader, SystemMsg and NormalStudent for what are probably the same concepts.

I am settling on System, History and Student because the member-list pages already use MemberRoles.Student, and the other pages are moving to the same names. The enum definitions probably change alongside this, so the old identifiers here would stop compiling. I am doing a straight rename rather than keeping old names as aliases. Aliases would preserve the very inconsistency I am trying to remove. The logic stays the same: the same early returns, the same permission check on PermissionType.PrivateChatMessag, and the same "History" tag string. The comment above the role check still says 普通成员. I can leave its wording or align it, since it has no effect on behaviour.

One edge case carries over unchanged. When no history entry exists, FirstOrDefault yields null and Remove simply does nothing. Every page that still uses the old spellings has to be updated in the same change, or the build fails. Tests should pin down four things. A system message yields no menu. A plain student's message yields only the reply item. Clearing the screen leaves exactly one history entry. The removal method clears that entry from both lists.